Exporting a data set to a bare JPEG 2000 codestream (J2K/JPC) fails when the caller supplies only the data set and no pixel array. Exporters are normally handed just the data set, so the codec should take the pixels of the first frame itself and write the codestream.

Today the export path checks that OutputTransferSyntax is "J2K" or "JPC", then hands args straight to Compress. Any other syntax throws DicomException 721. Compress needs the pixels in args.SourceArray, and an export call probably leaves that null, so a data-set-only export cannot produce output. The simplest fix is to rebuild the CompressionArguments when SourceArray is null, keeping the same data set, stream, syntax, quality and write behaviour and filling in the native pixels of frame 1. I would not change Compress itself, because callers that pass their own array should stay on their current path.

To get the pixels, I call ds.Pixels.ConvertFrame(1, ds, null, true) and use GetBytes. At 8 bits allocated or fewer I pass the bytes unchanged. Above 8 bits I block-copy them into a ushort array, and an odd trailing byte is dropped. Separately, the other importer now goes through Jpeg2000().Import on the same data set instead of a copy. Tests should export a data set with a null array at both 8 and 16 bits and check that the codestream round-trips.